The NPC dialog class contains cryptic names that make it hard to read. The method that frees the NPC once its death tween finishes is called TW1. The hostile-target search uses S, S1 and X for the previous minimum, the running minimum and the loop node. Please give these descriptive names so the death-fade and target-selection code reads clearly. Behaviour must stay exactly as it is: the same node gets freed and the same target gets chosen.

When the tween finishes and respawn is false, the handler TW1 queues the NPC for freeing. The name says nothing about that. I'll call it FreeAfterFade. The handler is wired up in only one place, the tween.Finished subscription, so that is the only reference in this file to update. Since it is private, no other code should depend on it, though it is worth a quick search to be sure.

The closest-hostile loop keeps two floats. S holds the minimum from before the current node, and S1 holds the minimum after comparing the node's squared distance. Closest moves to a node only when the minimum strictly drops, so on a tie the earlier node stays. I'll rename these to previousMin, minDistance and node. The comment above the loop mentions S and S1 by name, so it must change with them, otherwise it would describe variables that no longer exist. I'll keep the logic as it is: the 9999999f initial values, the Math.Min on DistanceSquaredTo, the strict greater-than, and the direct Node3D cast in the foreach. Simplifying to a single running minimum is tempting, but it is out of scope for a rename.

Other files in the same pass get similar renames, such as pp to playa in the Giggler and nokids to npcCopy in the Respawner, and they are independent. A test only needs to confirm that nothing changes: for squared distances 10, 4 and 7 the second node is chosen, ties keep the earlier node, and a non-respawning NPC is freed once its fade tween finishes.